The bank transfer report queries (summary by sale, summary by customer, and order detail) no longer build because their total record count is now a 64-bit value, while the paged table result still reports the total as an int. The reports must compile again and return the same paging totals and From/To ranges as before.

In each of the three report methods, `totalRecord` is assigned directly to `SmartTableResult.TotalRecord`. Probably the count that feeds `totalRecord` now comes back as a `long`, so the assignment no longer converts implicitly to the int property. The other places that use `totalRecord` still work. The `totalRecord == 0` check in `From` compares fine as a long, and apart from that check `From` and `To` are built from `pageIndex`, `pageSize` and the item count, not from the total. How `numberOfPages` is computed from a long total still needs a look, since it is assigned to the same result.

I could widen `TotalRecord` to `long` instead. But `SmartTableResult` is probably shared by many reports and by front-end consumers, so that would spread the change much further than this file needs. I'll narrow explicitly at the point of assignment with an `(int)` cast. A report row count above `int.MaxValue` is not realistic here, though an unchecked cast would silently wrap if it ever happened. Tests should check that `TotalRecord` equals the real count, that `From` is 0 when there are no rows, and that `From`/`To` stay correct on a middle page.